Filtering the sales totals report by salesperson does not work as intended. An order should be included when the chosen salesperson is either the first or the second salesperson on it, and every other filter (dates, stores, customer types) must still apply to those orders.

When Salespersons is non-empty, the query builder calls SqlHelper.AddSqlInClause twice, both with prependAnd: true, and puts a bare " OR " between them. The second call probably emits its own leading AND right after that OR, which would make the SQL malformed. Even if it did not, an unbracketed OR sitting among the AND conditions binds loosest. The Salesman2 branch would then escape the date and store filters, and orders from any period could leak in.

I will write the opening " AND (" myself, call AddSqlInClause for both columns without prependAnd, keep the OR between them, and close with ")". This makes "either salesperson matches" a single condition ANDed with the rest, and the later JobType clause still chains on with its own AND. I could split this into two queries, but that would double-count orders where both salesperson fields match. A test should filter on one salesperson and confirm three things: an order where that person is only Salesman2 is counted, an order where neither field matches is excluded, and orders outside the date range are not included.